This page converts a data control's value into what gets stored: the id of a pair box, a list's selected value, 1/0 or null for the three-state check box, or a text box's text, with empty becoming null. It keeps its own private copy of that rule, while other code that saves the same controls does not share it. The two versions can drift apart, so one field could be stored differently depending on where it is saved. There should be one shared conversion, with the page's behaviour kept unchanged.

Today controlValue is a private static helper on this page class. It checks the control type in a fixed order. TextBoxInPairs gives its TextId. GraphicalCheckBox maps Indeterminate to DBNull and otherwise Checked to 1 and anything else to 0. ListControl gives SelectedValue, another ICheckBoxControl gives 1 or 0, and an ITextControl gives its Text. Anything else is DBNull, and an empty string also becomes DBNull. The page uses it in two places: when filling a DataRow through setColumn, and when building the SqlParameter list for a table's fields.

The rule belongs with the database code, not with one page. So I point both call sites at DataBase_Func.fieldValue and delete the private copy. I could leave the private helper in place and only copy its logic across, but then there would still be two copies. I still need to check that fieldValue keeps the same type order. GraphicalCheckBox has to be tested before the general ICheckBoxControl case, or the grey third state turns into 0. ListControl has to come before ITextControl, because a list also exposes text. The empty-to-DBNull rule must hold for both text and list values.

For tests, each site fixture builds its own temporary site: bin assemblies, copied markup and a web.config. I am pulling that into SiteHost.TempSite so a page test can set up a site in one call. It also gives every site the BelneDex and ajaxToolkit tag prefixes and a temp folder. The tests should check that the indeterminate check box writes DBNull, a cleared text box writes DBNull, a pair box writes its id, and a list writes its value rather than its text.